The ButtonNoFocus control stores whether visual styles are active in a private field whose name is misspelled ("Sytle"). This makes the code harder to read and search. Rename the field to the correct spelling while leaving the button's behaviour exactly as it is.

ButtonNoFocus keeps a private bool, m_bVisualSytleEnabled, set in the constructor from VisualStylesEnabled() and refreshed in OnStyleChanged before calling the base. OnPaint reads it to choose DrawButtonXP over the other drawing path. The only problem is the typo in the name: anyone searching for "Style" misses it, and it sits oddly next to the correctly spelled VisualStylesEnabled method.

The fix is a plain rename to m_bVisualStyleEnabled at all four places in this file: the declaration, the assignment in the constructor, the check in OnPaint, and the refresh in OnStyleChanged. Because the field is private, no other file can refer to it, so nothing elsewhere needs to change. The risk is missing one occurrence, and the compiler would catch that. Behaviour stays identical, so no new test is needed. A quick manual check that the button still draws with and without themes active is enough.